The app's screens use place-type names such as Mailbox, Reception, Workplace, ATDOMICILE and UNDEFINED that PlaceType does not define. Those names cannot be turned into a PlaceType, so screens that use them break. PlaceType should accept every such name while the existing values keep working.

PlaceType now has only the backend-style members, ending with HANDOVER_TRANSPORT, PARCEL_BOX_PLUS, DELIVERY_POINT_CUSTOMER and PICK_AT_HOME_COLLECT_FROM_UPPER_FLOOR. Any parse or binding of a screen name like Mailbox or ProclaimedOfficeStorageLocation therefore has nothing to match. I could add a translation layer that maps screen strings onto the existing members. I would rather extend the enum directly, because I am doing the same across the other DTO enums, such as SalutationType, DomicileServiceLocation and ECompartmentSize. Each new member gets an explicit value from 10 up to 18 under a short comment.

The main risk is a value clash. I need to confirm how many implicit members come before the new ones, so that the explicit numbers stay clear of them. Case-insensitive parsing also needs a check against the existing names. Outgoing serialization by name could now emit a screen name, so the callers that send PlaceType still need a look. A test should parse every new name to its own distinct value and show that the existing members keep their old numbers.